In the console's contract, endpoint and WSDL views, the first row shown after a load or refresh is not treated as selected. The node's actions and the editor therefore act on a stale or wrong entry. The row shown should become the selection, as if the user had clicked it.

Today OnContractClickUpdate only raises RaiseEventContractSelect for the single selected row. It skips OnContractClick, so whatever a real click sets up never happens for a programmatic reselection. In the load path, after sorting by ColumnName, the code sets Rows[0].Selected = true without clearing the existing selection. On Mono the grid probably keeps its first-added row selected too, which leaves two rows selected. SelectedRows.Count == 1 then fails and the listeners are told there is none. So I clear the selection before choosing the first row, and I make OnContractClickUpdate call OnContractClick before raising the event.

The sibling controls need the same treatment. The contract view calls OnContractClickUpdate once its handlers are attached. The endpoint and WSDL views load only after their handlers exist and then announce row 0, or announce none. The WSDL test should check that after a Refresh the editor edits the first row (Orders). Billing should be left untouched.